The request handlers spell out fully qualified framework types everywhere (System.Xml.XmlDocument, System.IO.StringWriter and the like). They also carry small leftovers: an out variable that is pre-initialised for no reason, and a string.Format call that only produces a constant file name. This makes the code noisy and harder to read. I want these handlers tidied up without any change in behaviour.

In the feature-config handler, DownloadXml sets data to null before passing it as an out argument, but GetConfigXml is required to assign it anyway, and its first statement is data = null. So the outer initialiser does nothing. GetConfigXml builds a Features/Server document, and an EmailService element is added only when the address-book check passes. It names XmlDocument, XmlElement and StringWriter through their full namespaces. It then calls string.Format(@"Features.xml", "") for the dump name. That format string has no placeholder, so the call just returns "Features.xml". I'll add using directives for System.Xml and System.IO and shorten the type names. I'll pass the literal name directly and drop the initialiser.

I'm leaving the dump alone, even though it writes writer.ToString() while the payload comes from doc.InnerXml. The existing comment already records that the two can differ, and this is a cleanup, not a fix. The same tidy-up probably belongs in the interface-customization handler and the sync code, which have the same long names. Because output must not change, a test should check that the downloaded bytes and the "Features.xml" dump are identical before and after, both with the email service running and without it.